The textbox control leaks. It subscribes to the static Theme.ThemeChanged event and never unsubscribes when disposed, so disposed instances stay reachable. Its background painting also creates brushes and a path on every paint without releasing them. Disposed controls should be collectable, and painting should not accumulate GDI objects.

The constructor hooks Theme_ThemeChanged onto the static Theme.ThemeChanged event. Its comment says the subscription lasts until the finalizer unsubscribes. But the static event's delegate list holds a strong reference to the instance, so the object stays reachable and is never finalized. That unsubscribe can never happen, and every disposed textbox leaks and keeps receiving theme callbacks. I'll move the unsubscribe into Dispose(bool), under disposing, before the existing components cleanup. Then closing a form actually releases its textboxes. The constructor comment has to say Dispose instead of the finalizer.

Separately, the background paint override builds lineBrush, textBoxBrush and pathTop on each call and drops them. These wrap GDI+ handles, so they should be disposed once the underline is filled. I'll dispose them at the end of that method. A using block would also work and would be more robust if an exception interrupts the paint. A test should dispose a control, raise a theme change, and confirm Theme_ThemeChanged no longer runs on the disposed instance.